When a managed subclass of AECDbDimensionStyle, AECDbVolumeLayoutTool or the related AecBase classes overrides getObjectSaveVersion, decomposeForSave or getPlane, the native caller never sees what the override writes to its out-style arguments. These are the maintenance release version, the exchangeXData flag and the planarity. Only the return value crosses back. Overrides that set these values therefore have no effect on saving or on plane queries done from native code. The values an override assigns to these arguments should reach the native caller, the same way they would in a native override.

Today each director callback receives these arguments by value. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes a plain MaintReleaseVer. Both SwigDirectorMethoddecomposeForSave overloads take a plain bool exchangeXData. getPlane takes a plain OdDb_Planarity. The public overrides take these as ref, or as out for getPlane, so the wrapper passes its own parameter with ref or out. That compiles, but the write only lands in the wrapper's local copy. The delegate types SwigDelegateAECDbDimensionStyle_50, _52 and _53 declare the same by-value shapes, so the marshaller has no pointer through which to write anything back. The comments on these methods and delegates state this plainly: the ref write updates only the local, and the caller gets back just the return value.

The fix is to make the parameter ref at both levels: the private director method and the delegate type bound to it. With a ref parameter the marshaller treats the argument as a pointer into native memory. The override's ref or out then writes through that pointer, and the native caller sees the result. Because the wrappers already use ref pMaintVer and ref exchangeXData when calling the override, and out planarity (or out into a local that is then copied to planarity) for getPlane, the call expressions stay as they are. Only the signatures change. An out argument can be given a ref parameter, so getPlane needs no local juggling beyond what it already does.

I could instead keep by-value delegates and add a separate callback to push the value back. That would double the crossings and diverge from how the override signatures are already recorded in swigMethodTypes50, 52 and 53. Those arrays probably describe the override with ref already, so aligning the delegate with them is the consistent choice. Changing only the delegate or only the method would not work either, because the method group has to match the delegate signature exactly to be assigned. Both must change together in every class that carries these directors, and that is why the same edit repeats across AECDbDimensionStyle, AECDbVolumeLayoutTool and the other AecBase classes.

The native side is the part I need to check. The C++ director must now pass addresses rather than values for these arguments, and its callback typedefs must agree with the new managed shape. Otherwise the managed side will dereference an integer as a pointer. The bool case needs particular care. A ref bool marshals by default as a pointer to a four-byte BOOL, while a C++ bool is one byte. Whether an explicit marshalling attribute, or an int on the native side, is needed probably depends on how the native wrapper declares it, and that still needs a look. Enum refs should marshal as pointers to ints, which is probably fine if the native enums are int-sized.

The comments around these methods and delegates now describe by-value behaviour that no longer holds. They need rewriting so they do not contradict the code. Some are already inconsistent with each other, for example the ones claiming one decomposeForSave overload passes by ref and the other does not.

A test should subclass one of these types in managed code and override each method to assign a distinctive value. It should set exchangeXData to true, set a specific MaintReleaseVer, and report a particular planarity. It should then drive the call from native code, through save and through a plane query, and assert that the native caller observes each value. It should also check that the incoming exchangeXData value is visible to the override. Finally it should confirm that the return value is unchanged, so that the by-pointer change did not disturb the existing status and handle results.